The process document (工艺文件) for a run that called no subprogram can still show, under 《十一》, the subprogram text left over from an earlier run in the same session. Each document must describe only the program that actually ran. When no subprogram ran, section 《十一》 should read "无". Otherwise the documentation is wrong.

The run setup in frmMain clears many flags before a new program starts: reset, Esp, endPrg, dataErr, m_Pause, lineAll.mS, and the G7X and M98 state. It never clears ClsPrj.subPrgName. That name is probably set when an M98 call loads a subprogram. Once it is set, it persists across runs. The 工艺文件 writer then probably sees a non-empty name and lists that old subprogram even when the current run called none. The simplest fix is to clear ClsPrj.subPrgName in the same reset line as the other per-run state, so every run starts clean. Clearing it inside the document writer would be the wrong place, because the writer cannot tell whether the name came from the current run.

The existing test ProcessDocumentListsTheSubprogramThatRan already checks the positive case. I'll extend it to cover the stale case. After the subprogram run and its document, it runs a plain program (G00 X40 Z2, M30) with no M98. It then writes a second document to the same txt file and asserts that the text contains "《十一》数控子程序文件：无". I assume the writer already prints 无 when the name is empty; that still needs a check. The test reads the file back with Text.Encoding.Default, the same way the first assertion does.